The social tests drive the friends and party popups by calling GameUI methods and reading private fields such as the popup's friend list. So they never check what a player actually sees or clicks. A broken card layout, add button or tab toggle would pass unnoticed. The tests should work the popups the way a player does: read the friend names off the visible cards, add a friend by name through the add dialog, and create and leave a party with the popup's own buttons. Applying to a nearby party also needs coverage, ending with the joined party shown on the my-party tab.

Today the friends test opens the popup through GameUI.OpenFriendsPopup, fetches m_popFriendCtrl by reflection and waits until its private m_FriendList holds "Pal" with AccountHeroId 7. It then closes through GameUI.OnCloseFriendsPopup. The party lifecycle test calls GameUI.SendPartyCreate and GameUI.SendPartyExit directly. Both prove the data arrives. Neither proves the popup turns that data into cards, or that its buttons reach the same send paths. A wrong hookup between a button and its handler would slip through.

For friends, I want a small helper that reads names the way a player would. It walks the scroll content under "Display/ScrollView/Viewport/Content", keeps only active pages and, within them, only active cards. From each card it reads the Text at "ImageFace/ImageFrame/TextName". Filtering on activeSelf at both levels matters. Unused pages and card slots probably stay in the hierarchy hidden, and counting them would give stale or empty names. Comparing with SequenceEqual against "Pal", "Bard" pins the order as well as the set. I still need to confirm the fake game server's friend list holds exactly those two in that order.

The add path goes through "Buttons/ButtonAdd" and then the PopupAddFriend dialog's InputField. I type "Squire" there and press its "ButtonAdd". The test then waits for a third card, "Squire", in last place. The server traffic, filtered to messages starting with "Friend", should be exactly FriendList then FriendAddToName. Filtering keeps unrelated traffic from making the test brittle. Closing through the popup's "ButtonClose" in the finally block exercises the close wiring too.

For the party tests I swap the direct sends for the "ButtonCreate" and "ButtonExit" buttons on the first entry of m_trnfDisplay. The expected message order of PartyCreate, PartyBanish, PartyExit stays as it is. The new apply test turns Toggle1 on to reach the nearby parties tab. It waits until m_trnfPartyCardBg has a first card with a child named "9", clicks it, then presses "Button3" under m_trnfPartyMenuButtons. After that I expect MyParty set and member cards named 9, 7 and the hero's account id in that order. Toggle0 should be on and Toggle1 off, and PartyMyParty should come after PartyApply in what was sent. That ordering check only means something once the wait has confirmed a party exists. The fake server's nearby party and member data still need a look to make sure they match. The finally block leaves only if a party was joined, then waits and closes, so a failed apply does not leak a party into the next test.

None of this works unless the popup objects the test host builds have the real shape. The friends popup's InitTransform takes the content's children as pages of five cards, so the registered asset needs ten "Page" rows for the allowed 50 entries. It also needs ten CircleGroup dots for CheckPageCount and three mutually exclusive Toggles for friends, enemies and blocked. The party popup needs three tab toggles that behave as a group. ActivateDisplayToggle(0) after a join has to switch off the tab being shown, or the toggle assertion cannot hold. So the Prefabs registrations for gui_friend:PanelPopupFriend and gui_party:PanelPopupParty change alongside these tests.

What the tests should pin down: visible card names and their order; the add dialog causing exactly one FriendAddToName; the buttons producing the same party traffic as the direct calls did; and an accepted application switching tabs, asking for the party, and showing its three members.